Each test class in both test projects carries its own copy of the helper that recreates and shows the main window, and some also copy the accessor for the Gears form. These copies drift apart and clutter the tests. The window and Gears setup should live in one place that both test projects share.

Today WindowTests and PlayerTests each define a private NewMainForm that sets My.MyProject.Forms.MainForm to Nothing, shows a fresh one and returns it. Some classes also define a private Gears property over My.MyProject.Forms.Gears, and others reach into the full Global path inline. The TestMedia module is already compiled by both test projects against their own program, so it is the natural home. Putting NewMainForm and Gears there as public members keeps one definition per program without adding a base class that each test would have to inherit.

In this class I drop the private NewMainForm and Gears. The calls to NewMainForm() and Gears then resolve to the module members, so the test bodies need no edits. A Gears property defined in each class would now shadow the module member, so every copy in both projects has to go. The tests that exist already cover this move. The main check is that both projects still build.